Several player controls misbehave. With a sideways camera offset on the orbit, the camera drifts off its offset once the player turns. On touch controls, a vertical swipe does not tilt the view on screens taller than 1000 pixels, such as 1920×1080 phones. Right-clicking to drop a carried object often does nothing. The pick-up button, when configured as the action button, needs to throw what the player carries. Holding the throw gun with no money still spawns balls. Each of these should work, and each needs a test that keeps it fixed.

These are player-facing faults, so I want to pin each one down from the outside in the player test scene. In OrbitMe, the camera's local position is set to the wall distance and then shifted by transform.right times PositionX. That mixes a world-space direction into a local position. Once the orbit has turned, the offset is no longer purely sideways. The fix uses Vector3.right. Both the drag test and a new touch test set PositionX to 0.5 and then assert that the camera's localPosition stays within 0.01 of (0.5, 0, 0) after the view has turned.

The tilt bug sits in the same component. The screen-height ladder for vertical speed ends in "else if (screenHeight <= 1000)", so anything taller adds nothing to rotationY. Turning that last branch into a plain else keeps the existing 1.5 and 0.8 factors for the tallest band. The new test selects the Android platform, a 1920×1080 screen and the touch control preference. It drives the "Mouse X" and "Mouse Y" virtual axes for ten steps, releases them, and expects the player's x Euler angle to land between 300 and 359, meaning the view has tilted.

In PlayerMove, the drop check calls Input.GetMouseButtonDown(1) inside the carry logic. That logic runs on the physics tick, so a press that happens between ticks is lost. The change reads the press in Update into a flag, consumes it in FixedUpdate and clears it there. I considered moving the whole carry block into Update, but the velocity steering of the carried rigidbody belongs with physics. The walker test needs a hand with a CarryPos child and a carry canvas. Without them the carry path cannot run, so I give the walker prefab objects and keep a reference to it. The test then spawns a crate. Six times over, it assigns carryTarget, steps, right-clicks, steps once more, and asserts that carryTarget is null. Repeating the cycle matters because a dropped click is intermittent, and a single pass could succeed by luck.

ModeButtons currently always builds the first button as pickUp. I give it an optional action argument that sets action instead. The default stays false, so existing callers are unaffected. The new test stages a creature, touches it so the player carries it, and sends OnClick to the action-configured button. It expects the creature to lose its parent and Spawn.pickMode to be true. That reflects how the button probably hands the carried creature off in throw mode, and I still need to check this against GUIs.

In ItemChoice, the held-fire branch destroys the old balloon and instantiates the new one before it checks money. A broke player therefore still spawns items. Moving the spawn inside the money check fixes that, and it matches what OnClick already does. The gun test continues after its paid throws. It sets money to zero, holds the mouse, sends PointerDown and runs for a second. It then asserts exactly three Ball-tagged objects and a wallet still at zero. The three is presumably what the earlier paid throws leave behind, and I should confirm that count before relying on it.

Edge cases I watch for are the other branch of the tilt ladder, which needs the same plain else, and the flag clearing. The flag has to reset at the end of every FixedUpdate, even when nothing is carried. Otherwise a stale click would drop the next object as soon as it is picked up.